The game start/lobby script is hard to read because it mixes two styles for the same types. Some fields and lookups spell out UnityEngine.UI.Text, UnityEngine.GameObject and System.Net.IPAddress in full, while neighbouring fields already use plain Text and GameObject. The noise makes the room-list and player-name setup harder to scan and review. The declarations and lookups should use one consistent, short style throughout, matching the rest of the class. The script must compile and behave exactly as before: same fields, same UI lookups, same networking.

This MonoBehaviour declares arrays for the room names and the eight player-name labels, several public GameObject references for UI panels, an IP text field and an IP address field. Some of these spell out the full namespace. Right beside them, Name, SystemText, syokihyouzi and IPINg are declared with bare Text and GameObject. In Start, the loops that fill Room_Name and zenin_PlayerNameHyouzi call GetComponent with the fully qualified UnityEngine.UI.Text. The qualification adds nothing. The bare uses already compile, so the namespaces for Text and GameObject are clearly in scope, and the long forms are leftover inconsistency.

I'll shorten every qualified type to its simple name: Text, GameObject and IPAddress, including the two GetComponent generic arguments. I could instead introduce type aliases, or qualify the bare uses to match. Both add noise where the file already settled on the short form. The same cleanup probably belongs alongside the redundant GameObject cast being dropped in the enemy script, so the whole pass reads as one tidy-up.

There are two things I need to check before relying on this. First, IPAddress is in System.Net. NetworkStream, which the file already uses bare, lives in System.Net.Sockets, so that does not prove System.Net is imported. I need to look at the using directives and add one for System.Net if it is missing. Second, Encoding is used bare, so System.Text is probably imported. That is only a namespace import, not a type named Text, so it does not make Text ambiguous with the UI label type. The existing unqualified Text fields already show that. GameObject has no competing type in scope either. No serialized field names change, so Inspector references on the public GameObject and Text fields stay wired.

Nothing behavioural changes, so verification is mostly that the project compiles without ambiguity errors. After that I'll confirm the scene still behaves as before. The four room labels and eight player labels should still resolve through the Viewport/Content and heyanaib hierarchies. The Inspector should keep its assigned panels. IP parsing into IPAddres should still work on the same port, 2002.